In the coin collection code, two local variable names are misleading. In the constructor, `df` holds the first frame of the coin template's first animation. In the closest-coin search, the loop index over a bucket's coins is called `score`. Both should be renamed to say what they hold, so readers aren't confused. Behaviour must stay exactly the same.

The constructor reads `SourceFrame` from the first frame of the first animation of `Coin.Template`. It then sets `CoinScale` to `Coin.CoinHitSize` divided by that frame's width and by its height. The local is named `df`, which tells a reader nothing, so I'll rename it `firstFrame` to match the comment above it. The nearest-coin lookup is worse. It declares `int score` outside the loop and uses it only as the index into `Coins[k]` while comparing squared distances to `loc`. A game like this has real scores, so that name invites the wrong reading. I'll call it `i`, the ordinary loop-counter name.

This is a pure rename. It makes no change to logic, types, bounds or the `closest > dist` comparison. I'll keep `i` declared outside the `foreach`, as `score` is now, rather than moving it into the `for` header, so the shape of the code stays the same. Both are locals, so no other file should be affected. A quick search should confirm that neither name is used elsewhere in those methods. The existing tests for coin scaling and closest-coin lookup should pass unchanged.